Startup's handling of a failed 販売大臣 login still checks login modes by names that don't match the rest of the project. The two failure paths, one for entered credentials and one for stored credentials, should key on the same login modes every other file uses. That keeps the project building and routes each failure to the right message.

When authentication fails, StartProgram branches on SettingsMain.Setting.HbLogin. In one mode it shows the "入力したユーザー名…" error and exits. In the other it shows the "設定されたユーザー名…" error and opens frmSettings. Any other mode falls through to logging and exit. It compares against LoginProcess.User and PreLogin. The connection code in HbOdds and the save and load logic in frmSettings are moving to one naming: InputUser for the mode that shows frmHbLogin, SpecifyUser for the mode using the credentials saved in SettingsHbUser, and LastSelectUser for the integrated-security path. So the old names here probably no longer match the enum.

I'm mapping by meaning, not by position. The "entered" message belongs to InputUser, and the "configured" message plus the settings form belong to SpecifyUser, since that is the mode frmSettings saves a user name for. LastSelectUser keeps falling through. The comment above still says User and PreLogin and needs a look. A test should check that an auth failure in each mode reaches its intended branch.